The main worker loop in the server is hard to read and maintain. Its timers are named t2, t3, ts, tt, tu and so on, so each one's purpose is only known from a trailing comment. The slot wipe loops hardcode 700 users and 20 SCAS items, which will go wrong if the pool sizes change. There are also redundant casts and a repeated parse of the loopback address string. I want this cleaned up so the code says what it does, with no change at all in runtime behaviour.

Work() starts by filling every user slot and every SCAS slot with a fresh object. It uses a UInt32 counter that runs to the literals 700 and 20, and it casts the counter back to Int32 to index the arrays. It then opens the TCP listener, the UDP client and the SCAS listener. After that it enters a loop driven by about ten Int32 timestamps, each compared against time_now to decide when a periodic job runs: OnDynamicTimer, the one-second DNS and ban pass, OnTimer, tor.Update, muzzle timeouts, room info, captcha saves, the room list push, flood clearing and gcache saves. The names t2, t3, ts, tt, tu, tv, tw, tx, ty, tz and t5 carry no meaning, and a reader has to keep scrolling back to the declarations to know which job a given check belongs to.

The biggest gain is renaming each timestamp after the job it gates. I'll use last_timer, last_tor_update, last_muzzle_check, last_room_push, last_second_tick, last_captcha_save, last_gcache_save, last_flood_clear, last_dynamic_timer, last_room_info and last_ban_clear. The "last_" prefix says the value is when the job last ran, which makes conditions like time_now > last_room_info + 1200 read naturally. I'm keeping the existing comments on the declarations, because they still record the intervals. Every comparison, offset and initial value stays exactly as it is, including last_tor_update starting at time_now - 17950 against an 18000 threshold, so tor.Update fires about 50 seconds after startup as before. The ban clear check keeps its reversed form, with last_ban_clear + clr_interval < time_now.

For the slot wipe I'll bound the loops by UserPool.Users.Length and SCASPool.scas_items.Length rather than by literals. I'll also make x an Int32, which removes both index casts. This assumes both pools are plain arrays, which their indexing suggests; that needs a quick check. If the pool sizes ever change, the wipe now follows automatically instead of throwing or leaving slots null.

Several casts look redundant. The SCAS listener already passes CoreSettings.room_port + 1 straight to IPEndPoint with no cast, so room_port is probably already Int32, and the casts on the TCP and UDP endpoints can go. WebServerSettings.port is cast to Int32 for website.Init; I still need to confirm its type before dropping that cast, because the build fails if it is unsigned. In ServiceLinkSocket the mode check casts both sides to Byte. Comparing link_client.mode directly with LinkClient.DialMode.Connect is the same test, provided mode is typed as that enum. The StringBuilder called l in the malformed-packet handler becomes packet_data, since a lone l is easily misread as 1.

The loopback address is parsed from "127.0.0.1" twice: once for the bind and once for each accepted SCAS connection. IPAddress.Loopback is that same address, and Equals compares address values, so the accept check behaves the same while skipping a parse on every accept. I'm leaving the accept and reject logic otherwise alone.

Since nothing should change functionally, the checks are about preservation. It should still build cleanly, which confirms the type assumptions behind the removed casts. Every user and SCAS slot should be non-null after startup. A SCAS connection from 127.0.0.1 should still get a slot, and a non-loopback one should still be refused. The periodic jobs should keep firing at the same intervals, which a quick run with logging on the timer branches would confirm.